When "remember password" is checked on the login form, the saved password can be wrong. The form stores whatever is in the password box when the later save runs, not the password that actually logged in. A password newly set on the set-password screen is not stored at all. The remembered password should always be the one that last worked, so the next automatic login succeeds.

Right now the remember step calls ProtectPassword(txtPass.Text), so it reads the text box at the moment the config is written. That is several steps after the login call that took `pass`. By then the box may hold something else, or may never have held the real credential. The set-password flow is the clearest case: the user sets `user.Password`, gets "设置成功-密码设置", moves on to panMain and GetVersion, and the later save still reads txtPass. I want a private field, loginPass, that records the password that proved valid. I set it where the token is assigned in the login path, from `pass`, and again after a successful password set, from `user.Password`. The remember branch then protects that field. I prefer this to rewriting txtPass.Text, which would tie stored state to the UI.

The save still happens only when chkRemeber is checked and loginType is Pass, so SMS-code logins don't store anything. One thing to check: in the login path I assign loginPass before testing code == "200", next to the token assignment. I should confirm that the save can't be reached on a failed response. A test should cover logging in with one password, editing the box, and then saving: the stored value must match the password that logged in. A second test should confirm that after setting a new password, the remembered value is the new one.